When trimming fails partway, because DoTextTrim throws on a read or write error, the trim engine leaves the source file and the temporary output file open. The same happens if creating the temp file fails. Those open handles block later moves and deletes and leak resources. Both files should always be released, and a caller-supplied stdout must stay open.

Right now the engine opens the reader and, when stdout is null, creates the temp writer. It runs DoTextTrim and then closes the reader. Only after that, and only when stdout is null, does it close the writer and call SafeMoveFiles. Any exception from CreateTextFile or DoTextTrim skips every close. I want the create and the trim step inside a try, with both closes in a finally. The writer is closed only when writer != stdout, so a caller's stream is never touched. If CreateTextFile throws, writer still equals stdout, so nothing bogus gets closed. SafeMoveFiles moves out of the try and runs only after a clean trim, because a partial temp file must never replace the source. The reader still has to be closed before the move.

The replace and tabs engines have the same shape and need the same fix. File comparison and grep need try/finally around their readers too. I'd test that an exception thrown from the trim leaves the source file movable or deletable and leaves no open handle on the temp file. I'd also check that a supplied stdout is not closed and that the source is unchanged after a failure.